On the Orders page, the Trade Done tab loads its trades only when the tab appears. If the user switches to another broker account while the tab is open, the list still shows the previous account's trades until they leave and come back. The trades should follow the chosen account for as long as the tab is showing.

Right now TradeDonePage_Appearing is an async void handler on the tab's Appearing event. It reads BrokerAccountId from Store.AthenaSession.GetState() and loads that account's trades once. Nothing reacts to later changes of the session, so an account switch made while the tab stays visible leaves stale data. Reloading on every session change for the whole life of the page would do needless work when the tab is hidden. I will turn the loader into a plain method, LoadTradesDone. On Appearing I subscribe to Store.AthenaSession and call LoadTradesDone for each state. On Disappearing I dispose the subscription, which I keep in a field.

I expect Subscribe to fire right away with the current state, which would keep the initial load on appearing. I still need to check that. If it does not fire right away, I also have to load once directly. Appearing may fire twice without a Disappearing in between. In that case the field would be overwritten and the old subscription would leak. I should check for that, or dispose the old one first. A test should show the tab, change the broker account while it is open, and confirm that the list reloads for the new account. It should also confirm that no reload happens after the tab has disappeared.